In PopulateFilters, the local holding whether the patch sync settings were fetched is called `flag`, and the error code output is called `num`. Neither name says what the value means. Give them descriptive names so the method is easier to read and maintain, and leave its behaviour unchanged.

PopulateFilters declares a bool `flag` and a uint `num`, the latter initialised to 0u. It then calls cSyncCore.GetPatchSyncSettingsCore(syncSettings, 0L, out num), stores the return value in `flag`, and sets result to false when `flag` is false. The generic names hide what each value means. `flag` is the success indicator for reading the sync settings, and `num` is the error code the call writes back. I'm renaming them to bGotSettings and uiErrCode, which put a type prefix on each name: b for the bool and ui for the uint.

This is a pure rename. The types, the initial value 0u, the call arguments and the branch on the result all stay the same. I'll rename every use inside the method: the declarations, the out argument and the if condition. I also need to check the rest of the method, beyond the portion I'm looking at, for any other reference to `flag` or `num`, so that nothing is left pointing at a name that no longer exists. No test needs to change, because behaviour is identical. A successful compile is the main check.